Several test classes each carry their own small reflection helper for reading a private field off a screen or component, under different names (Get in one class, Field in others) and with slightly different binding flags: some look only at non-public fields, others at public ones too. The copies drift apart, and a test that reads a field one class can reach may fail in another. I want one shared way to read an instance field by name, public or not, used the same way across these test classes, so that asserts on UI internals behave consistently and there is a single place to fix.

Right now this test class defines a private static Get<T> that calls GetField on the object's runtime type with BindingFlags.Instance | BindingFlags.NonPublic, casts the value and returns it. It reads things like m_listRank and m_rankLocal on the leaderboard, the row items' m_txtName, m_txtScore and m_txtRank, m_txtAccount on the settings overlay, m_goTxtCredits on the credits overlay, m_btnNext on the end screen and m_animPanelAnimator on the title overlay. The stadium-select, cards/boosts and debug-tools test classes each hold their own copy called Field<T>. The debug-tools one also uses only NonPublic, while the stadium-select and cards/boosts ones add BindingFlags.Public.

The problem is the duplication, plus the flag mismatch hidden in it. A copy that leaves out Public gets null back from GetField for a public field and then throws a NullReferenceException on GetValue. That reads like a broken screen, not like a helper that can't reach the field. Which tests can read which fields then depends on which class they sit in. The shared helper needs the widest of the current flags, Instance with both Public and NonPublic, so every call that works today keeps working.

The shared home is the existing Boot test-support class, which these tests already call (Boot.ToTitle, Boot.NewDataFolder, Boot.RunUntil). A new static Field<T>(object, string) there matches the name three of the four classes already use, so their call sites only gain a Boot. prefix. Here, every Get<…>(x, "name") becomes Boot.Field<…>(x, "name"), including the nested case that reads m_txtRank off the m_rankLocal item. I considered keeping Get as a thin local wrapper, but that keeps the naming split alive and saves nothing.

On edge cases: adding Public can't break an existing lookup, because every field name asserted here resolves today with NonPublic alone. The fields are still found on the object's runtime type, and I'll keep it that way. Private fields declared on a base class, such as something on BaseCanvas, would not be found through GetField on a derived type under either the old or the new flags, so this change doesn't alter that behaviour. The unboxing cast, used for m_bIsBusy, stays a direct (T) cast, so value types like bool keep working. If a field name is wrong, the shared helper should fail at least as plainly as the copies do now. It's worth checking whether a clearer message naming the field and type is cheap to add there.

Other files change along with this one: the stadium-select, cards/boosts and debug-tools test classes drop their local Field and call Boot.Field, and Boot gains the helper. Once the helper goes, each of these files may no longer need its System.Reflection using. That needs a look per file, since some may use reflection elsewhere. A quick search for other private GetField helpers in the test project would catch any copies I'm not yet aware of.

For tests, the existing ones are the check: the leaderboard, settings/credits, rating reward and title-escape tests here, and the stadium, cards and debug flows elsewhere, should pass unchanged with the same expected texts such as "Rival", "12,345", "Not logged in" and "Not Enough MLBucks". A small direct test of Boot.Field is also worth having. It should read one private and one public instance field and pin down that both resolve, since the Public flag is the difference the old NonPublic-only copies missed.